The list binder that lays out one cell per item misbehaves as its data changes. Replacing the data source can lose the header and footer. An item whose type comes back null throws. An item inserted mid-list lands in the wrong slot. Clearing an observable collection leaves the old cells on screen. Start/Middle/End/Single styling goes stale on the cells next to an insert or removal. The binder keeps reacting to the collection after it is unbound. Lists should stay correct through every change, and an unbound view should be left alone.

Right now `OnDataSourceChanged` creates the header and footer, subscribes to the new collection, and only then calls `ClearAllCells`. `ClearAllCells` probably tears down the header and footer along with the cells, which would explain why they vanish. I'll move the clear to the very top, so everything built afterwards survives. In `Unbind` I'll also detach `OnCollectionChanged` from `_lastDataSource` and null it. Otherwise a collection that outlives the binding keeps pushing changes into a view that has been cleared.

In `GetAndBindCell`, `Frame.GetItemType(item)` can return null, and that value is used as the key for `GetOrCreateCell`. The cell cache keys on type, and a dictionary key cannot be null. So I'll map null to a fixed default key rather than special-casing the lookup. The method also appends to `_bindedCells` regardless of `i`. For a full rebuild that is fine, because `i` runs in order. For a `NewStartingIndex` in the middle it puts the cell info at the end. Later removals via `_bindedCells[e.OldStartingIndex]` then hit the wrong cell. Inserting at `i` keeps the list aligned with the source in both cases.

`OnCollectionChanged` only handles `OldItems` and `NewItems`. A Reset, which is what `Clear` raises, carries neither, so nothing happens and the stale cells stay. The event says only that everything changed, so the simplest correct response is to rebuild through `OnDataSourceChanged` and return. For position styling there is already a comment admitting that neighbours are not rebound. Working out exactly which neighbours flip between Start, Middle, End and Single is easy to get wrong. Examples are an insert at index 0, a removal leaving one item, or the first insert into an empty list. So after applying removals and insertions I'll rebind every cell in `_bindedCells` with `Frame.GetItemAtIndex(i)` and `ResolvePosition(i, totalCount)`. That is linear in the list size, which is acceptable for a non-virtualised layout. The Android linear-layout binder needs the same loop so both platforms agree.

Tests should pin down several things:
- An insert in the middle lands in order, and every cell carries the right position style.
- Removing down to one item yields Single.
- `Clear` on an observable source leaves no cells.
- Replacing the data source keeps the header and footer.
- A null item type binds a cell instead of throwing.
- After unbinding, adding to the old collection does not touch the view.